Three test classes, MapTests, ServiceJobTests and TownJobTests, each define their own private helper for stepping the player across the map, and the copies have different signatures and wait times. Walking should become one shared capability of the test session that takes a compact path of moves and a wait per step. Each test then states its route on one line and the copies go away.

In this file a static Walk(HostSession, direction, steps) repeatedly runs "tap TouchControl.OnTouch" plus the direction, then "wait 0.3". ServiceJobTests has its own version that takes a params list of moves and waits 0.5. TownJobTests has a third that takes a direction and a count and also waits 0.5. Mixed routes such as down four, right, then down two are awkward with a direction-and-count helper. The moves live in the session anyway, so I'll put one Walk on HostSession. It takes a string of L, R, U and D characters and a wait that defaults to 0.5. It formats that wait with the invariant culture so the "wait" command never receives a comma decimal, and it returns the text the taps print.

Here the tests depend on the 0.3-second pacing: after five right steps the player is expected at (6,7) and enemy_group_1 at (7,7). So I pass 0.3f explicitly rather than taking the default, to keep the enemy's movement in the same relation to the player's. The chest walk becomes "DDDDD", and the blocked step into the opened chest becomes "D". Any character that isn't L, R or U maps to Down, which is fine for these routes but worth knowing. The existing position, enemy and chest assertions stay as they are and should keep passing unchanged. That confirms the shared helper behaves like the local one.